The IAPWS code hard-codes critical-point values in many places, for example 22.064 MPa in the Region 3 sub-region pressure bands. These duplicated literals can drift apart and make the boundary logic hard to read. Every use should refer to one authoritative value per property.

The Region 3 sub-region selection branches on pressure bands. Several of these bands compare against the literal 22.064. One band is p > 22.064 && p <= 22.11. Two bands near saturation run up to p <= 22.064 and also check t against Region4.TPSat.CalcTPSat(p). That literal is the critical pressure. The same value shows up elsewhere as a quality-input bound, and the critical temperature, density, entropy, triple-point pressure and gas constant are all repeated in other files too. I want all of them to read from the shared Constants class. Here that means using Constants.Pc in all three comparisons.

The comparisons and the strict or inclusive bounds stay exactly as they are. Only the literal changes. I leave 21.93161551, 21.90096265 and 22.11 as literals because they are specific to a band, not critical properties. Constants.Pc has to equal 22.064 exactly, or states right at the critical pressure could move into a different sub-region. A test should pin points just below, at, and just above 22.064 MPa and check that the returned sub-region code does not change.